The test suite never checks that the built content actually loads. A broken or mis-processed asset only shows up when the game reaches it at runtime. I want automated coverage that fails when any compiled content asset in the build output cannot be loaded.

The existing test in this class starts the game through TestGame.Start and checks sign-in and that the stats file gets saved. Nothing exercises the content pipeline output. A bad .xnb, or an asset name the loader can't resolve, would pass the suite and crash later in play. Listing every asset by hand would rot as content is added. So I'll find the compiled files on disk instead. I'll look under the content root, which is AppContext.BaseDirectory joined with game.Content.RootDirectory, and search recursively for *.xnb. Then I load each one through game.Content.Load<object>.

Asset names for the content manager are relative to the root and have no extension. I'll use GetRelativePath and strip the extension so subfolders resolve. I'll also assert the file list is non-empty, because an empty or wrong root directory would otherwise pass without testing anything. Loading as object probably avoids needing each asset's real type, but that still needs a check against how the content manager handles it.